The deprecated Alignments node (and its siblings Corridors and Surfaces) shows a deprecation warning that doesn't read correctly. The warning text expects the deprecated node's name followed by the node that replaces it, but only the replacement is supplied. Users should see a warning that names both the node being deprecated and "All Objects of Type" as the replacement.

Both Alignments constructors, the parameterless one and the one that takes saved input and output ports, call Info with string.Format on Resources.Resources.DEPRECATE_LEVEL_2_SINGLE and pass one argument, "All Objects of Type". The comment says the format string takes exactly one argument after the node name. The resource now wants the node name first and the replacement second. So the single argument probably lands in the wrong placeholder, or a placeholder goes unfilled. If the string references an index that isn't supplied, string.Format throws FormatException during construction. That would break placing or loading the node, not just mangle the text.

I'll pass "Alignments" and then "All Objects of Type" in both constructors. I'll also update the comment to say the format takes the node name, then its replacement. I'm hard-coding the literal name to match how the replacement is already passed, rather than deriving it from the type. Corridors and Surfaces need the same two-argument form with their own names. The Microsoft.DesignScript.Runtime using is no longer needed here, so I'll drop it. The RXClass assignment and the port reset for saved graphs stay as they are. A test should construct the node both ways and check that the info message contains "Alignments" and "All Objects of Type" in that order, and that neither constructor throws.